Screens and data handlers call state transitions and late-alert checks with bare numbers such as 4, 5, 20 and 2. This makes the flow hard to read and easy to break. Every call site should say by name which state or trigger it means, and behaviour should stay exactly the same.

In this file, the stop-selection path checks the JobStopItems with isLate(2), stopping at the first one that is late. If any stop is late it calls transitionState(20, new Integer(2)), and otherwise it calls transitionState(5). The clear-stop confirmation ends with transitionState(4, true). Nobody reading this can tell that 20 is the late-reason state, that 2 is the "stop selected" trigger, or that 4 and 5 are check-send-data and menu. I want named values on StateMachine and LateReasonHandler, used the same way in every caller across the project, rather than a local comment or a per-file constant that could drift apart from the others.

Each name has to resolve to the exact number it replaces. Otherwise a transition silently goes to the wrong state. The trigger passed to isLate and the trigger passed as the state argument must stay the same value. Other call sites need the same treatment, such as isLate(0) for stop-complete and the HTTP and list states. A test should check the constant values and that a late stop still leads to the late-reason state with the stop-selected trigger.